Several methods store a boolean result in a local named `flag` just to test or return it on the next line. The name says nothing, and the extra line adds noise. The goal is clearer code with the same behaviour everywhere. Event-log reading, XML path deletion, and the config.ini auto-connect settings all need to work exactly as they do now.

In this file, the event-log path calls `this.ReadEventLog(dtFrom, dtTo, obis)`, stores the result in `flag`, and calls `ShowEventLog(obis)` only if it is true. The read helper does the same with `eventLogProfile.GetProfileList(this.dlmsOper, dtfrom, dtto, obis, 2)` before it shows "Read Success." and returns true. The local is never used again, so I'll test the call directly in the `if`. Renaming `flag` to something like `readOk` would also fix the naming, but it would keep a line that gives the reader nothing. Each call still runs exactly once, in the same order, so nothing about side effects or evaluation changes.

The same pattern appears elsewhere, so I'm handling those spots together. One is the `!mh.DeleteXmlPath(data.ID)` check. The other is the two `ini.ReadBool(..., true)` getters, which can return the call directly inside their try/finally. The finally still runs after the value is computed. There is no new logic to test. The existing behaviour of the event-log read and of the config defaults is what has to stay the same.